The shared utility class that deals out footballer abilities goes by opaque names, A.ak.an.lbl, A.ak.an.bjd and A.ak.an.bjh(). Its other helpers, for string formatting, animator control, the log folder and master-file reading, have the same kind of names. Anyone reading the ability allocation in PcFootballerData has to look up every call to learn that it reseeds or draws from a xorshift generator. Please give the class and its members descriptive names across the project. Behaviour, and the exact sequence of random values each player id yields, must stay the same.

PcFootballerData seeds the generator twice per player by setting A.ak.an.lbl to A.ak.an.bjd plus pc_data.id. It then draws with A.ak.an.bjh() in three places. Two pick a weighted index by taking the draw modulo a running sum. The third burns leveled_sum draws so that later stages line up with the sequence. The comment already warns that the stage order must not change. So this is purely a naming problem: the code is correct, but names like lbl and bjh say nothing about seed, base or next.

I'll rename the class to CommonUtil and the nested class to AbilityRandom, with SEED_BASE, Seed and Next for its members. The other helpers get names that match their doc comments: Format, PlayFromStart, SetAnimatorBool, GetLogDirectory, Encrypt, Decrypt and GetReadBufferSize. I'm doing a full rename rather than just adding comments at each call site, because the helpers are called from many UI classes and one rename clears them all up at once. SEED_BASE stays 2463534242u, and the zero-seed fallback and the shift constants in Next are untouched, so the draws should be identical. I must also not reorder or drop the throwaway Next() loop, since every later stage depends on it.

Every caller needs updating. That includes LogFile, ProfileInfo, PlayerList, the login bonus and trade screens, and any code that calls ak.bis without the A. prefix. One comment in DataBaseCheck mentions A.ak.bis and needs the new name too. Other callers I haven't checked probably exist, so I'll search for the old identifiers. A useful test would fix a player id and assert that the allocated abilities match the values from before the rename.